Tests that open the main form, which carries a tray icon, leave the test process failing at exit under Mono, even when every test passes. Disposing the icon does not fully release its native window, so it is finalized only at shutdown, after the display connection has gone. Each test run should leave no windows or timers behind it, so that the process exits cleanly. A clean exit matters because the new shell and calendar tests exercise the tray icon repeatedly.

At the moment the UI thread calls Watch() once, just before it starts consuming the work queue. Whatever Watch sets up therefore lives for the whole process and spans every test run. After each test, Run disposes all open forms and then deletes the files and directories the test created. Under Mono the NotifyIcon on MainForm keeps its NotifyIconWindow registered in NativeWindow's static window_collection after the icon is disposed. That leftover entry is then finalized at process exit, when the display is gone, and the process fails.

I plan to make Watch return its System.Windows.Forms.Timer and to call it inside Run, right after the per-test state is cleared, so each test gets its own watch. I dispose that timer together with the forms, and nothing timer-related then carries over between tests. Next I read window_collection through reflection. I look for any window whose control is a NotifyIconWindow, take its owner field with the existing Field helper, and dispose that NotifyIcon once more while the display is still open, which should take the window with it. I filter on the type's name because the type is probably internal to Mono. The Control.FromHandle lookup can return null, so I skip those entries. Then I run GC.Collect with WaitForPendingFinalizers three times, so that anything still waiting on a finalizer gets cleaned up now rather than at exit. The file needs System.Reflection for BindingFlags, and I still need to check that it is imported.

The cleanup must run even when the test fails, so it goes after the try/catch and not inside it. A good test is a tray-using test, such as the ShellTests cases that start and exit MainForm twice, followed by a clean process exit.